The erode/dilate padding test builds its bitmap by hand: it locks the bitmap, clears it to all ones, resets every non-'#' pixel, and unlocks it. This repeats what the shared test helper that turns text rows into a bitmap already does, except that the helper always clears the row padding to zero. I want one helper that can fill the padding either way, so the padding test can use it too and the two bitmap-building paths cannot drift apart.

Right now FromRows in BinaryBitmapTests creates a BinaryBitmap the size of the rows, locks it, calls Clear(0), sets a bit for each '#', and unlocks it. The erode/dilate test wants the row padding set so it can check that Erode_Ones and Dilate_Ones never read padding as pixels. Since FromRows only clears to zero, that test builds its own bitmap: Clear(1), then ResetBit for every non-'#' cell. I plan to give FromRows a padding argument and pass it to Clear. Then pixels can't depend on the fill value, so every cell gets written explicitly, SetBit for '#' and ResetBit otherwise. For a fill of 0 the ResetBit calls are redundant but harmless. For a fill of 1 they are what makes the dots read as cleared. With that in place the padding test becomes FromRows(1, rows). Its width comes from rows[0].Length, which should match the width the test used before, as long as its rows are all the same length. That is worth checking.

I prefer a required argument over a separate helper or an optional parameter because it makes each caller state which padding it relies on. Because the signature changes, every existing caller has to pass 0 explicitly: the closing test here, and the Trace helper in the contour tracer tests. The tests themselves keep their meaning. In particular the set-padding test must still fail if a pass reads padding bits as pixels.